When a shared collection receives a command from a peer whose relevance has no registered aligner, handling the command throws instead of applying it. The lookup into the aligner table fails for that relevance. Such commands should be applied normally, because nothing is aligning for that relevance and nothing needs to be deferred. Live updates from those peers must not be lost or crash the receiver.

Right now, when a shared command arrives from another relevance, the code indexes `_aligners[sharedCommand.Relevance]` directly and calls `TryDefer` on the result. If `_aligners` is a dictionary, as the indexer use suggests, a relevance with no entry probably throws a key-not-found exception before the command ever reaches storage. The debug log in the deferral branch uses the same indexer a second time to report `IsAligning()`. A missing aligner really means no alignment is running for that relevance, so there is no reason to queue the command for replay by `Receiver.Stop`. It should fall through and be executed like any other live update.

I'll switch to `TryGetValue`, binding `aligner` once, and reuse that instance in the log message. Compared with a separate `ContainsKey` check, this avoids a double lookup and keeps the condition in one expression. Own-relevance commands still short-circuit first and are never deferred. Tests should cover three cases: a command from a relevance with no aligner is applied and returns without an exception, a command from a relevance whose aligner is aligning is still deferred, and own commands are never deferred. I'll also update the comment to state the new no-aligner rule.